In PlayerCareerStatusData, the parameter of the static SerializeToJson method is named careerStageData, which suggests a different type from the one it actually takes. This is misleading to readers and to anyone passing named arguments. The parameter name should match its type, and its doc comment should match the parameter.

SerializeToJson takes a PlayerCareerStatusData, but its parameter is called careerStageData, and the XML param tag uses the same name. It passes the object to PlayFab.Json.JsonWrapper.SerializeObject with a PlayFabUnityTypesSerializationStrategy and returns the resulting string. The name probably carried over from a similar career stage class. Anyone reading it, or IntelliSense showing the param docs, would think the method expects stage data. I am renaming it to playerCareerStatusData and updating both the param tag and its one use in the method body. Serialization itself does not change.

A parameter rename does not break binary compatibility. It does break any caller that passes the argument by name as careerStageData:, so I still need to search the project for such calls and update them. The related files that change alongside this one probably get the same cleanup. No new test is needed. An existing round-trip serialize check should still pass unchanged.